Three small bugs in the main browser form need fixing.

First, the compose-flag overwrite warning dialog does not reliably honour its "don't show again" checkbox. Second, when the current folder goes missing, the tree view should move up to the nearest parent folder that still exists, and it does not do this correctly. Third, the rotate-left progress dialog never runs its start step.

Each of these should behave as intended.

In the compose-flag warning path, the code disposes the `MessageBoxDialogWarningSingular` right after `RunModal` returns. Only after that does it read `b.ctmCheckBoxNoDisplayWarning.State`. Reading a control of a disposed dialog is unreliable, so the "don't show again" choice may be lost, or the read may throw. The fix is to move `b.Dispose()` below the preference writes, so the checkbox is read while the dialog is still alive. `dialogResult` is already captured, so nothing later needs the dialog.

In the parent-folder search, the loop moves `parentSearch` to its parent but then tests `Directory.Exists(currentFolder)`, the folder already known to be missing. The check should be on `parentSearch.fullPath`. It must also guard against `parentSearch` being null once we climb past the root, so the loop neither dereferences null nor calls `updateTreeView` with null.

For rotate-left, the dialog constructor gets `RotateDelegateThreadFuncEnd` twice. The first argument should be `RotateDelegateThreadFuncStart`, so any setup in the start delegate actually runs. That start delegate's body still needs a look. The right-rotate path probably deserves a check for the same slip.

Tests should pin down three things:
- ticking the checkbox writes both preferences to "0";
- deleting a nested folder selects the nearest existing ancestor, and never hits a null parent;
- the rotate start delegate is invoked before the next/end steps.